Printing the RAM Viewer grid on Mono comes out wrong. Its header and cell text lands at the wrong size and position, because Mono's printer graphics place text in points, not in the hundredths of an inch the page uses. Print preview looks fine. The editor's own printing already handles this, but the grid does not. Grid printouts should match the preview on Mono and remain unchanged on Windows.

Right now FormatRange works out its own local fUnit. It is 0.72 when Type.GetType("Mono.Runtime") finds Mono and 1.0 otherwise, and it scales the margin rectangle and the line height by it. The RAM Viewer print code in frmDalleTix calls DrawString straight into a Rectangle measured in hundredths of an inch. On Mono that text is drawn in points while its cell borders are not, so text and grid drift apart. The catch is that the preview graphics keep PageUnit, so scaling there would shrink the text wrongly. The factor therefore has to depend on doc.PrintController.IsPreview, and not only on the runtime.

I'll pull the factor out into a shared read-only field, fTextUnit, which FormatRange uses in place of its local calculation. Next to it goes a shared TextRect(rc, doc) that returns the scaled RectangleF, or the rectangle unchanged when previewing. The grid code can then call RichTextBoxEx.TextRect for each header and cell. I'm not changing FormatRange's preview behaviour, since it doesn't consult IsPreview, and that needs a look separately. IsPreview depends on the controller really being reset after a preview. Mono leaves the preview controller attached, so the print-preview handler has to put back a StandardPrintController. NoClip on the format covers Mono's wrong clipping. A test should check that on Windows TextRect returns rc unchanged. On Mono it should return rc×0.72 when printing and rc unchanged when previewing.